Reading a participant's URI anywhere in the OCS wrapper currently means wrapping the `Uri` property in an explicit conversion to `IUccUri` before reading `Value` or `UserAtHost`. Results of `ParseUri` are likewise forced to `UccUri` before being stored. This noise repeats in the call-key lookup, the drop-call trace, the outbound display-name code, session dumps and URI construction for dialing and transfer. It makes long expressions hard to read and review.

I want the wrapper to read participant URIs and parsed URIs directly, with no per-site conversions. Logging, call matching and dialing must behave exactly as they do today.

Today each place that needs a remote or local participant's address casts `Uri` to `IUccUri`. It then reads `.Value` for the full URI or `.UserAtHost` for the display portion. Examples are the drop-call debug message, the hashtable trace string, the match that returns `nCallKey` when a session's remote URI equals the current participant's, and `sOutboundDisplayName`. The casts add nothing at the call site except clutter. That matters most in the one-line trace string and the matching condition, where the casts make the expression very hard to parse.

The cause appears to be how the participant and URI-manager types are exposed to this code. My plan is to rely on `Uri` and `ParseUri` being typed so that `Value` and `UserAtHost` resolve directly. I still need to confirm in the rest of the project that this holds. If it does, I drop the conversions in place.

An alternative would be a small helper that returns the URI string for a participant. I prefer not to add one, because it would only hide the same cast behind another name. Since the casts should simply be unnecessary, removing them is the smallest change. This has to happen consistently across every file that does the same thing:
- the session dump that prints local and remote URIs with the fallback text
- the code that fills `remoteAddress`, `remoteUri`, `remoteUrl` and `dnMin`
- the contact lookup that parses `contactURI`
- the StartSession and blind-transfer paths that build tel: and sip: URIs, where the `(UccUri)` on `ParseUri` goes away

For edge cases, the existing null checks on `LocalParticipant()` and `RemoteParticipant()` stay exactly where they are. The equality test still compares the two `Value` strings, and the `LocalParticipant() == pCurrentParticipant` reference check is untouched.

A test should confirm the call-key lookup still returns the key for a session whose remote URI string equals the participant's. It should also confirm that the drop-call and session-dump text is unchanged. Finally, it should check that dialing and transfer still produce the same parsed URI strings for tel: and sip: input.